When the overall-view camera is already pitched to its maximum downward angle, dragging down should pan the camera and its focus. At some yaw angles, for example 42 degrees, the drag does nothing instead. Panning should work at every yaw.

The check in OverallViewCamera compares getTransform.eulerAngles.x with mTouchConfig.CameraRotationXMax using float.Epsilon. That only passes when the two values are exactly equal. The pitch is clamped to the maximum, but eulerAngles rebuilds it from the quaternion, and at some yaws it comes back slightly off, such as 79.99999. When that happens the pan branch is skipped and a downward drag at the limit just tries to rotate further, so nothing moves. I could track an "at limit" flag from where the pitch gets clamped. That touches more state, though. A small angular tolerance of 0.01 degrees matches how the value is read and is far below any pitch a user could notice, so I'll use that and leave a comment explaining why.

The test should drive the camera to the lower limit at a yaw where the readback is inexact. From there, a 100 px downward drag should leave the pitch at 80 and move the focus by the expected distance, about 2.79 m. That confirms both that panning happens and that its scale is unchanged.